Each test class in the suite keeps its own copy of a helper that runs SQL against the site's SQLite database through python3. The copies have already drifted apart in how they report failures. Test setup SQL should run through the shared site fixture, so there is one place to fix.

Right now ClientRecordTests has a private Exec that builds its own python3 process. It runs executescript on App_Data/crm.db, commits, waits, and asserts a zero exit code. It does not capture stderr, so a failing statement gives a bare "expected 0" with no message. ClientTests has a near copy that does read stderr. SiteFixture already has Exec. Today that method routes through Query by tacking on ";select 1", and Query never commits. So any write made through the fixture is probably lost, which is likely why each class kept its own version.

I'm making the fixture's Query fetch all rows, commit, and then print. Its Exec then just calls Query. That makes writes stick, so Exec here can simply forward to site.Exec. One catch is that Query uses execute, not executescript. SQL with several statements in one call would probably fail, so the callers' statements need a look. A test should write a row through Exec and read it back with Scalar.